When someone uses the MFA connection path and the cached Exchange/PowerShell runspace has been closed (not broken), the next operation still tries to reuse that closed runspace and fails. The app should detect that the stored runspace is no longer usable and sign in again. It should still keep reusing a healthy runspace so users are not prompted to sign in for every call.

In both MFA branches of this control, the code checks MailSuite.Support.Valuestore.RegularRunspace before running anything. It calls MailSuite.Support.Common.ConnectToMFA and stores the new runspace only when the cached one is null or its RunspaceStateInfo.State is RunspaceState.Broken. Otherwise it reuses the cached runspace. A runspace can also end up Closed, for example through an explicit close elsewhere. I have not confirmed where that happens, so that part still needs a look. A Closed runspace passes this check and gets reused, and then commands against it fail instead of triggering a fresh sign-in.

The smallest fix is to treat Closed like Broken in both conditions. The same check appears around line 76 and again around line 307, and both need to change together so the two operations behave the same. I will also update the comment to match. I am considering a stricter test that only reuses the runspace when its state is Opened. That would also reconnect on Closing or BeforeOpen, and those states could show up briefly during normal use and cause extra sign-in prompts. So I am limiting the change to the terminal state that is clearly missing. A test should check that a null, Broken or Closed cached runspace leads to a new ConnectToMFA call and replaces the stored value, and that an Opened runspace is reused without reconnecting.